The DAL for entities bound to a web API entity can only delete rows for a given web API id. Callers cannot read those rows back, read them filtered by an extra column, or cheaply check whether any exist. Also, the entity interface has moved to the AppSpedCore namespace and its id column is now AppSpedWebApiEntityId, but the deletes still target the old EvlaTec-named column. Deletes should hit the right column, and reads and an existence check should work the same way for the flat and the relational DAL.

Today this class has two DeleteAllByWebApi overloads. Each builds a DELETE against the table named after TEntity, with the id column written as a string literal, "EvlaTecWebApiEntityId". The entity interface now lives in AppSpedCore.Interfaces.Entities and exposes AppSpedWebApiEntityId, so I have to update both the using and the literal, or the deletes aim at a column that no longer matches. The second overload puts propertyName into the SQL text as given and binds only the id and the value. I keep that behaviour as it is.

For reading, the base DatabaseDAL needs ReadAll overloads: one taking a value and a property name, and one taking a raw query with params arguments. The same by-web-API reads also belong in the relational DAL, so I put the logic in a static extension class over DatabaseDAL<TEntity>. Both DALs can use it, and here I add thin instance methods that forward to it. This keeps the methods on the class itself, where the DAL interface probably expects them, and the SQL lives in one place. The column name in the new code comes from nameof on the interface property rather than another literal. One overload trap needs care. For the plain read, the id goes in as a string with two string arguments, so ReadAll(string, string) must win over the params overload. The filtered read passes an int and a string, so it falls to ReadAll(query, params).

Tests should pin down the following. Rows tagged with two different web API ids are read and deleted separately. The property filter narrows the result on top of the id. A missing id gives an empty list and a false from the existence check, which counts matching rows and returns true only when the count is above zero.